Several results from the ticket helper come out wrong. Only the first Host is read for each cancel/refund and void/exchange entry, so its other Host values are lost. A fare is built once per associated segment, so fare data holds duplicates. Gaps in the segment display string hide range endings. Conjunctive ranges whose suffix has leading zeros, such as "-005", do not expand. Coupon lookups over a ticket range return only the last ticket's coupons. Agents need complete and accurate ticket and fare data, so all of these should come out right.

In the host configuration parsing, both the cancel/refund and void/exchange blocks loop over a node's children, but inside the loop they call Utilities.GetChildNodeText(item, "Host"). That reads from the parent item, not from the current child. Every pass therefore returns the same first Host, and the other Host siblings are never collected. The fix is to look at the child itself and take its InnerText when its Name is "Host", returning nothing otherwise. That way each Host element is added once, and other elements are skipped by the existing empty check.

In fare building, the outer foreach over ff.AssociatedSegments.Keys rebuilds the same fare from all segments on every pass, which the existing comment already admits. So fareData gets one identical copy of uff per associated segment. I considered moving the construction out of the loop, but the body is long and depends on the loop's error check. Breaking right after fareData.Add(uff) is the smallest correct change. If ffib.errorString is set, no fare is added and no break happens, so that case behaves as before. I will reword the comment so it says the loop stops after the first fare.

The segment display logic compresses consecutive segment numbers. When it hits a gap, it currently appends ",segmentInt" and resets temp to -1. That drops the end of the run just closed, so "1,2,3,5" cannot show as "1-3,5". The reset also breaks the comparison on the next step. My plan is to append "-temp" before the comma when temp differs from prevSegNum, meaning the closed run was longer than one segment. After that I set prevSegNum and temp to segmentInt. I still need to check how prevSegNum is seeded before the loop, so that a run starting at the first segment is handled. I also need to check how the last run is closed once the loop ends, since this handles only gaps.

GetLastTktNumber walks up from the first ticket number for at most 1000 steps. It compares the suffix with intDiv.ToString(), which has no leading zeros. So a suffix like "005" never matches and both outputs stay empty. I will also accept a match against intDiv.ToString("000"). I keep the unpadded comparison so that existing inputs without padding still work. The doc comment should then say "with or without leading zeros."

Both range lookups assign to couponItems on each loop step, so only the last ticket's coupons survive. In the GetCoupons range I will add each returned CouponItem to couponItems. In the GetETktCoupons range I will use AddRange. Both rely on couponItems already being an initialized list before the loop, and I need to confirm that. They also rely on GetCoupons and GetETktCoupons never returning null for a ticket with no coupons. If either can return null, the loops need a guard. The comment about results replacing couponItems changes to say they are added.

Tests should cover the following. A config entry with two Host children should yield both hosts. A fare with several associated segments should add exactly one fare. Segments 1,2,3,5 should display with the 1–3 run closed. "9771234567891-893" and a range ending in a padded suffix like "-005" should both expand. A three-ticket conjunctive range should return the coupons of all three tickets.